DocumentWorkspace can't be built right now because three unused fields point at types that don't compile yet: a price-info form and the automatic-calculation view and model. The rest of the workspace is needed now, so it should compile without those types. The fields should stay in the codebase unchanged for later.

DocumentWorkspace declares three private fields, _projectPriceInfoFrm, _autoCalcView and _autoCalcModel. Their types are ProjectPriceInfoFrm, the AutoCalcView under QdViewShare.自动计算, and the AutoCalcModel under QDBusiness.自动计算, and none of those compile yet. As far as I can tell nothing reads or sets these fields. Still, the declarations alone pull those types into the compile, so the whole class is blocked.

Deleting the fields outright would lose them. Commenting them out would hide them. Instead I'll move them verbatim into a separate partial file for DocumentWorkspace and leave that file out of the build until the types compile. This relies on DocumentWorkspace being a partial class, which I still need to check, because the new file declares it as partial. Once the types exist, bringing the file into the build should restore the fields exactly as they were. The surrounding fields, such as _isLockByDzExport and _document, stay put. The check to pin down is that the class compiles without the new file, and that a search confirms no reference to the three fields remains anywhere.